The main window does not build right now. It still calls the video player's `StopVideo` with enum member names and a named argument that no longer exist, passes an outdated parameter name to `GetWaveformData`, and imports namespaces (`PartyMix.Class`, `PartyMix.Helpers`) that other work has since renamed or dropped. The window should compile again against the current video player and waveform APIs. When a deck stops or swaps its track, it should still stop that side's video as it does today, and the waveform should still be drawn.

Today, when a deck playing a video track stops, the main window checks that `videoPlayer` is non-null and loaded. It then calls `StopVideo` with `VideoPlayerWindow.VideoPlayerActive.PlayerLeft` or `PlayerRight` and `ignoreFaderOut: true`. This happens in two places: one branch picks the side with an if/else on `player == PlayerLeft`, and the other uses a ternary. Elsewhere, the track-loading path starts a `Task.Run` that calls `GetWaveformData(song.FilePath, pointsNo: 2000)` and then hands the result to `DrawWaveform` on the dispatcher. The video player window now exposes the sides as `Left` and `Right`, and its stop parameter is `closeIfNotUsed`. The waveform helper's parameter is now `samplesPerPixel`. So every one of these named call sites fails to compile.

The smallest fix is to rename the arguments at the call sites. The null and `IsLoaded` guards and the side selection stay exactly as they are. I could switch to positional arguments, but named ones keep the boolean readable. I am passing `closeIfNotUsed: true` where `ignoreFaderOut: true` used to go. That is a change in meaning, not just a rename, so I still need to check what `StopVideo` does with that flag. I also need to confirm that 2000 is still a sensible value now that the parameter is called `samplesPerPixel`. The stale `using PartyMix.Class` and `using PartyMix.Helpers` lines go, because other files have moved to `PartyMix.Helper` and `PartyMix.Model`. I should make sure nothing left in this file depends on those two namespaces.

To check the work: the project builds, and stopping a video on either deck reaches the matching side of the video window. A test around `StopVideo` should pin down that a stop on one side behaves as the `closeIfNotUsed` flag intends, and that the other side keeps playing.